When an issue is turned into its short form, the short issue's contact list can contain the same person more than once. This happens when a user is both a responsible and a viewer, or appears both as the single responsible and in the responsibles list. Contacts are shown in lists and used for e-mail notifications, so duplicates look wrong and may cause repeated mail. Each user should appear in the short issue's contacts at most once. The existing rules stay: a user needs an e-mail address and is not the author.

The conversion builds `shortIssue.Contacts` in stages. It handles `Responsible`, then each entry of `Responsibles`, then each entry of `Viewers`. Each stage adds a user only if they have a non-blank e-mail and `Contacts.Exists` finds no entry with the same `Id`. The responsibles and viewers stages also require a non-null `shortIssue.Author` and skip the author. The problem is the target of the duplicate check. It runs against this issue's own `Contacts`, but users are added to `shortIssue.Contacts`. Someone added in an earlier stage is therefore never seen by a later stage. A user who is both responsible and viewer gets added twice, and an existing comment already admits this.

The fix is to run all three checks against `shortIssue.Contacts`, the list that is actually being filled. Every addition then becomes visible to the checks that follow. I won't build a separate set of ids or dedupe afterwards. Checking the destination list is the smallest change and keeps the current order of additions. I'll remove the comment that describes the duplicate behaviour and adjust the one on the responsible block so it refers to the short issue's contacts.

I still need to check how `shortIssue.Contacts` is filled before these stages. If it is probably seeded from this issue's `Contacts`, the old exclusion of existing contacts still holds. If it starts empty, users who are already in `Contacts` would now be added, which changes behaviour and needs thought. It also has to be a non-null list before `Exists` is called. The e-mail and author conditions stay exactly as they are.

A test should build an issue whose `Responsible` also appears in `Responsibles` and in `Viewers`, each with an e-mail, plus a separate author. It should assert that the short issue lists that user exactly once. Further cases should cover a user in both `Responsibles` and `Viewers`, a user already in `Contacts` (still appearing only once), and an author or a user without an e-mail (still excluded).